The hint popup opened from the pause menu no longer sells hints. Instead it grants a hint after the player watches a rewarded video. The pause menu still treats a purchase as the success result, so watching a video does not award the binocular or picture hint the player earned. Watching a video should add exactly one hint of the type that opened the popup.

Right now `OnBuyPanelClosed` casts its argument to `HintsBuyCanvasScript.CloseResultEnum`. One branch refreshes `mBHintText` and `mPicHintText` from the payment hint counts. The `else if` branch grants a hint depending on `mHintType`, and it only runs when the result is `Purchased`. The popup is moving from a purchase flow to a rewarded-video flow, so the success value it reports becomes `VideoWatched`. Since the enum is changing, the old check would either stop compiling or never match. I'm switching the comparison to `VideoWatched` and updating the doc comment to match. The cast and the grant logic stay as they are.

Other listeners on this enum probably compare against `Purchased` too, and I still need to look through the rest of the project for them. A test should close the popup with `VideoWatched` for each hint type. It should check that only that type's count goes up, and by exactly one. Any other close result should leave both counts unchanged.